The announcement notices can only be read inside the settings panel. Whatever splits the notice text into entries and orders them lives inside that panel's list setup. A separate announcement panel, opened with the login's saved notice text, should list the same notices in the same order, each showing its picture when it has one.

Today the settings panel splits the notice text on '|' into an array. It then walks each entry (title, text, then optionally index, type and picture id) to build NoticeInfo objects. It orders them by index, reverses so the highest comes first, and feeds contentList directly. The parsing and the list filling sit in one method, so a new announcement panel could only copy the loop. I'd rather pull the array-to-list step out into a public static method that returns the ordered list. The settings panel then calls it and still does its own Set and SetCallBackFunction. The announcement panel can call it too with its own split text.

The announcement row also needs to show or hide its picture based on textureID being above 0. A test should open the announcement with two entries, one with a picture id. It should check that the titles come highest index first, the first row is open, and only the row with a picture shows it.